When a zip contains nested entries, every file that isn't an .rpf or one of a few hard-coded archive types (.zip, .oiv, .rar, .7z) gets added to the archive list as if it were a mod file. Readmes, images and other stray files end up there too. Only recognised mod file types should be added directly. Anything else should go through the normal source handling, the same as any other input.

For each extracted entry, the branch sends .rpf to DeRpf and sends the four hard-coded archive extensions back into Fuente. Everything else falls through to a.Archivos.Add. That is backwards from what we want. The fallback accepts any unknown extension as a mod file, and an archive format missing from that short list never gets opened. I'd rather flip the test so it uses the known set of mod extensions in Indice.ExtMod, which probably already exists for classifying loose files. Files in that set go into Archivos, and anything else goes to Fuente, which already knows how to treat a generic input. This also stops a second, drifting list of archive extensions from being kept here.

The .rpf check stays first, so it wins even if ExtMod happens to contain .rpf. I still need to confirm that x is lowercased the same way ExtMod stores its entries, and that Fuente quietly skips types it doesn't handle rather than throwing. A test should use a zip holding a .txt, a known mod file and a nested .zip. Only the mod file and the nested archive's mod contents should be listed.